Writing a product service operation log entry can't take part in a caller's transaction today. So a service status change and its log record can end up inconsistent when one step fails. The log write should commit or roll back together with the surrounding operation.

The data access class for product service operation logs already holds SQL_INSERT and GetParameters, and it has a delete region. But it has no insert that accepts a SqlTransaction. Because of that, business code that changes a product service inside a transaction can't write the log row on the same connection. The business layer needs an Add(entity, trans) that forwards to it. I'll add Insert(ProductServiceOprLogInfo, SqlTransaction), which runs SQLHelper.ExecuteNonQuery with the transaction overload and returns true when at least one row is affected. This follows the transactional Insert pattern the Goods data access is getting.

The method takes the caller's transaction and doesn't open one of its own. That is what lets commit and rollback stay with the caller. Any exception is rethrown with CODE_PATH and the method name, matching the existing error style. Callers must pass a live transaction and handle rollback themselves. A test should check two things. A row inserted under a rolled-back transaction must not persist. After commit, Insert must return true and the row must be present.